In the cross-sell `Show()` method, the local variable that holds the `com.unity3d.player.UnityPlayer` class is named `androidJavaClass`. That name only repeats its type and says nothing about its role, so readers must parse the constructor string. I want it named for what it represents, with no change in behaviour.

`Show()` creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It lazily builds `_crossSellObject` if that is null. It then calls `ShowCrossSell` with the current activity, read through `GetStatic<AndroidJavaObject>("currentActivity")`, and the fixed URL, and returns the resulting string. The variable is named `androidJavaClass`, which is only its type. Naming it `unityPlayer` makes the `currentActivity` lookup read naturally. This fits a wider pass across the project that renames misleading locals and parameters, such as `up` to `right` and `averageWidth` to `availableWidth`.

I could also cache the `UnityPlayer` class in a static field the way `_crossSellObject` is cached. That would change lifetime and behaviour, though, and it goes beyond a naming fix, so I'm leaving it out. The rename only touches the declaration and its single use in the `Call` expression, and nothing outside the method refers to the local. No test is needed beyond confirming that it still compiles and that `Show()` behaves as before on device.